When the transform of the file content comes back empty, the file is still overwritten with only the DeviceCode and DeviceKey prefix and the method reports success. An empty result should leave the file alone and return false, so callers can see the failure.

Right now newcontent1 is built by putting DeviceCode and DeviceKey in front of whatever GetDecrypt returns. The string.IsNullOrEmpty check then looks at that combined string. The prefix alone makes it non-empty, so the check never fails. A blank transform result still overwrites uploadFileName with just the prefix and sets result to true. The existing comment even says this out loud. The cause is simply that the check runs after the prefix is added.

I'll keep only the GetDecrypt output in newcontent1 and check that. The prefix gets added only in the File.WriteAllText call. That keeps the output order the same, which SetEncryptionFile relies on when it strips the prefix, so nothing there should need to change. A null return is caught by the same check. I'll also update the comment. A test should check two things. First, an empty transform leaves the file unchanged and returns false. Second, a non-empty transform writes DeviceCode + DeviceKey + content and returns true.